When a new piano is created from the selected line of a stock document, the item oid and description are taken from a local copy of the line. They should be read from the document view model's current selection, the same way the sales and purchase document extensions should do it.

The command casts ViewModel to BaseStockDocumentViewModel and stores stockDocVm.SelectedLine in a local variable. It then builds NewPianoData from that local's ItemOid and Item?.DescriptionResume. I want the piano seed data to come straight from stockDocVm.SelectedLine. The view model is where the selection lives, and the sales and purchase extensions get the same treatment so the three paths read alike. Within these few statements the two forms should give the same values, unless the SelectedLine getter does more than return a field. That still needs a look. So this is mostly about consistency and reading the live selection, not about a visible bug here.

I keep the local variable, because code further down in the method may still use it. I also keep the null-conditional on Item, so a line with no item still yields a null description. Neither version guards against a null SelectedLine; that stays as it is. A test should check that NewPianoData gets the ItemOid and description of the line currently selected in the stock document view model, including a line with no item.